Several classes keep the ViewModelBase they are handed in a field called _sidePanel, though it is the owning view model and not a side panel. The name misleads readers, especially where the object is cast to IncidentViewModel or where .SidePanel is set on it. It should be named for what it actually is.

Right now NewJournalViewModel takes a ViewModelBase constructor parameter called sidePanel and stores it in _sidePanel. CloseTapped then does _sidePanel.SidePanel = new JournalList(ReadResponse, _sidePanel), which reads as though the panel is setting a property on itself. The object is really the parent view model that owns the SidePanel property. JournalList and AssetList already name their constructor parameter viewModelBase but still store it in _sidePanel. AssetList even casts that field to IncidentViewModel, which makes the mismatch worse.

I'll rename the field to _viewModelBase and the parameter to viewModelBase, matching the parameter name the other classes already use. The rename goes across NewJournalViewModel, JournalList (including every journal-type case that passes the field on) and AssetList, and probably other views that copied the same pattern. It is purely a rename, so behaviour should not change. The build passing and the close action still returning to the journal list is enough to check.